Some names in the commands row are misleading. The control that shows the "for all" text is a Label but is called btn1, which suggests a button. We want names that say what each control is, so the row is easier to read and change, with no change in what renders.

In the commands row, a Label named btn1 gets its Text from "CheckBoxText.ForAll" and its ToolTip from "CheckBoxTitle.ForAll". Its "for" attribute is set to the literal "action_target", and it is added to forAllCell. The name btn1 is wrong: the control is not a button, and the name does not say what the control does. I will rename it forAllLabel to match forAllCell, which sits next to it. This is a pure rename. The text, tooltip, "for" value and placement in the cell stay the same. The comment about "for" holding the server ID, not the ClientID, stays as written. Whether that value is correct is a separate question, and I am not settling it here.

The same kind of cleanup goes elsewhere in the project. In the time-condition check, conT11 and conT22 become startTime and endTime, and the comparison logic stays the same. The variable is local, so nothing outside this method refers to it. A rendering test should show that the cell's output (text, title and for="action_target") is the same before and after.